When an Android VMAX rewarded video finishes, fails to play, or is interrupted, the caller that requested the video is never told the outcome. The game cannot grant the reward on completion or recover after a failure. Callers should get a success or failure result for each of these events.

Right now `onRewardVideoPlaybackError`, `onRewardVideoInterrupted` and `onRewardVideoCompleted` only forward to `RewardVideoAds.SharedInstance()` and log. The error handler also clears `isRewardVideoDownloaded`. The `m_Callback` stored on this component is never invoked from these handlers, so whoever passed a callback gets no answer. I'll invoke `m_Callback(true)` on completion and `m_Callback(false)` on playback error and on interruption. Each call is guarded by a null check, because the callback may never have been set. I'll keep the existing shared-instance notification and logging as they are.

The interstitial is being tightened in parallel. Its `willDismissAd` now fires its stored callback only when the message converts to 1, instead of for any ad closing. So the video outcome should come from this class and not leak through the interstitial. A test should pin down three things: completion yields true, error and interruption yield false, and a null callback doesn't throw.